Several staff lookup methods in this API class build their result lists in variables held at class level rather than inside the method, for example objStaffList and objList. When one instance serves overlapping requests, one call can swap out or add to another call's list, so a caller may get rows meant for a different query or a mix of both. Each call should build and return its own list, with no state kept between calls, so results depend only on that call's stored-procedure output. The same pattern in the sibling API classes needs the same fix.

Each of these methods runs a stored procedure, reads @Rcode and @Rmessage, then assigns a new list to objStaffList (or objList for the StaffListNew lookup) and fills it from the first table of the data set. The name is assigned, not declared, in the method, so it must be declared at class level, probably as a field. The list therefore belongs to the object, not the call. Two concurrent calls on the same instance can overwrite each other's reference between the assignment and the return, or add rows to a list the other call is still filling.

The simplest fix is to declare the list as a local at the point where it is created today, keeping the same element type: BusinessLayer.VALRIVEX.BO.Staff, VALRIVEX.BO.Staff, or VALRIVEX.BO.StaffListNew. I could lock around each method, or make every request create a fresh instance, but a lock serializes unrelated lookups and the second option depends on how callers create the class. Nothing in these methods needs the list to outlive the call, so a local removes the shared state completely.

Before making this change I need to check two things. First, every read of the list after it is created must be in the same block as the new declaration. If a return or a catch handler outside the try uses it, a local declared inside will not compile, or the handler will lose it. Second, nothing else may read the field. That includes a property, another method, or a caller relying on the last result. Once no code uses the field declarations, I can delete them, but the compiler will not flag a local that hides a field. The other API classes follow the same pattern with objStaffAttendanceRecord, BusComplaintInAPPobj, objTerminalList, objStudentList and similar names, so they get the same treatment.

A test should run two lookups with different parameters concurrently on one instance and check that each returns only its own rows. Another test should check that a call whose data set is null or empty returns an empty list, not the list left by an earlier call.